Several helpers in the legacy HW system data model code use local names like node1, node2 and value1. They say nothing about what the variables hold. In the copy routines, value1 is actually a child IConsistentNode, even though the sibling branch uses value for an actual value, so a reader can easily confuse the two. I'd like these locals renamed to describe what they hold, so the recursive copy and lookup code reads clearly. Behaviour must stay exactly the same. This is purely a readability cleanup, to make future fixes in this area less error-prone.

GetNode takes an INode and returns its ConsistentNode when the node is an IDataModelNode, and null otherwise. It holds the result in node1 and the pattern-matched cast in node2. So node1 is the wrong kind of thing to be called a node, and node2 hides that it is the data-model view. In CopyDataModelAsReadonly, the event-hooking copy routine, CopyDataModelValues and CopyDataModelValuesAndCreateNewIfMissing, each loop over the elements and pattern-match. One branch binds an actual value as value. The other branch binds a nested IConsistentNode as value1, which reads like a second value rather than a child node to recurse into.

I'll rename node1 to consistentNode, node2 to dataModelNode, and every value1 to childNode. The bindings are scoped to their branches, so reusing childNode across methods causes no clashes. I also need to confirm it doesn't shadow any outer local named childNode in those methods; the compiler would reject that anyway. I could collapse GetNode into a single "as"/conditional expression, but that changes its shape, and I want a pure rename. The existing comments about double subscription and unhooked nested nodes stay untouched, because the behaviour they describe doesn't change.

Nothing outside these methods refers to the locals, so no other files need to change. There's no new behaviour for a test to pin down. The existing coverage of read-only copying, value copying and create-if-missing copying should keep passing. If anything is added, it should check that GetNode still returns null for a non-IDataModelNode, and that nested nodes are still copied recursively.